When a frame is reused for a different view, clearing the ribbon detaches handlers from the new view instead of the one that attached them. The old view's handlers stay attached and the new view's bookkeeping is disturbed. Clearing should always undo exactly what the last ribbon setup attached.

ClearRibbonTabs currently reads ActiveView and detaches the framework control handlers from that view. It assumes the active view is still the one InitViewRibbonTabs wired up. That breaks when a frame is reused for another view. By the time the ribbon is cleared, the frame already reports the new view. So the clear runs its detach loops against a view whose handlers were never attached. The outgoing view keeps its Click handlers on the ribbon items, and they will fire into a view that is gone.

I don't want to reorder the activation path, which is fragile. Instead I'll record the view in a field, mRibbonView, at the point in InitViewRibbonTabs where the handlers are attached. ClearRibbonTabs then detaches against that field, so attach and detach always pair up, whatever ActiveView says. I need to check whether the field should be reset after clearing, so that a second clear does not detach twice. A test should reuse a frame for a second view and then check two things: clicking a ribbon item no longer reaches the first view, and the second view's handlers still work.